The open-project step in this service no longer matches the current `ProjectOpener.OpenAsync` parameters, so the call needs updating. Opening through this path must stay silent: no testing-config warning, no modified-project note and no welcome panel. It must still report progress and honour cancellation.

Today the call to `global::ProjectOpener.Instance.OpenAsync` passes the title and the converted project reference. It then names `localRevisionId: -1` and three boolean flags, all set to false: `warningIfTestingConfig`, `noteIfProjectModified` and `startUpWithWelcomePanel`. After those it passes the `SilentReporter` and the context cancellation token by position. The opener's signature has probably changed: the revision argument is now called `revision`, and those three flags are gone or have defaults. So the current call no longer binds.

I will pass `revision: -1` and name `silentReporter` and `externalToken`. Named arguments won't break again if the optional parameters are reordered, which is safer than relying on position. Before I drop the flags, I still need to check that the opener's defaults keep this path silent, with no testing-config warning, no modified note and no welcome panel. If they don't, I must pass those values explicitly. The empty information report after opening stays the same.

A test should open a project through this path and check three things. No welcome panel or notes appear. Cancelling the context token stops the open. The progress reporter ends with an empty message.